The wingman pickup only makes two escorts fly in beside the player and leave after three seconds. They never fire. They should shoot alongside the player, with shots starting at the wingmen's side offsets, so the item actually adds firepower. Tests should check this.

The current player test takes the WingMan item and checks three things: both wingmen become active, they sit near local positions (-90, -40, 0) and (90, -40, 0), and they deactivate after about three seconds. Nothing checks that they fire. I want the wingmen to emit Bullet1 shots from their own horizontal positions. How they fire still needs a look in the player and wingman code, probably by reusing the player's existing bullet spawn rather than adding a new projectile type. I'll keep the test-facing behaviour simple: a bullet appears at x offset -90 and another at +90 relative to the player.

In the test, right after the position asserts, I'll collect every Bullet1 present, map each to its x offset from g.player, and require exact -90 and +90 entries. Exact equality assumes the shots spawn at the wingmen's x positions with no offset beyond ±90. If the spawn adds any jitter, I'd need a range instead. I'll rename the test to mention shooting. The scripted run elsewhere also reports wingman shot counts and hits, so it has to clear that list between levels.